The guild holy tree screen looks up its static config values by bare numeric ids. The watering limit comes from 1307, and the per-fruit rewards come from 1309 through 1312: player exp, pet exp, guild assets and guild contribution. Nothing in the code says what each number means, a typo silently reads the wrong setting, and renumbering a config means hunting through the code for literals. I want these lookups, and the same kind of lookups in other screens, to refer to configs by meaningful names. The values shown to players must not change.

Today GuildTreeController calls AppUtils.GetStaticConfigValue with literal ids in two places. When it refreshes the water label, it formats the current waterCount against the value of 1307. When it builds the harvest preview string, it multiplies fruitCount by 1309, 1310, 1311 and 1312 in turn. Each product is appended only when it is greater than zero. Apart from the variable names and label text, the only clue to what those ids mean is a nearby comment that says "static configs 1309 to 1312". The same pattern shows up elsewhere: PetMixRule uses 1016, the guild creation cost uses 1026, the transmit fee uses 1434, the pact cap uses 1367, and the bounty refresh gold uses 1388.

The fix is to use the named constants in XYStaticConfigs, in the com.obrevel.xy.modules namespace. I add that using directive and swap each literal for its constant: GUILD_HOLY_TREE_WATER_TOTAL, then GUILD_HOLY_TREE_FRUIT_PLAYER_EXP, _PET_EXP, _GUILD_ASSETS and _GUILD_CONTRUBUTION. The last one keeps the misspelling exactly as the constant spells it, because the name has to match. One alternative is a private const inside each controller, but that scatters the meaning across files. Another is wrapping each config in its own helper method, but that is more surface than a name needs. A single shared constants class keeps one source of truth, and the ids probably mirror the server's config table.

The main risk is mapping a name to the wrong id, which would silently show the wrong reward or limit. I check each constant's value against the literal it replaces: 1307, 1309, 1310, 1311 and 1312 here, and the matching ids in the other files. Default arguments, such as the 0 and 15 fallbacks elsewhere, stay exactly as they are. The zero-reward skipping and the label formatting also stay the same. Some files may already import the namespace, since the guild create controller uses the constant without a new using line shown. A duplicate using is harmless, but I avoid adding one anyway.

A test should pin down that each constant equals its former numeric id. It should also check that the harvest preview for a given fruitCount produces the same string as before. For example, with 3 fruit and a per-fruit value of 100, the amount shown should be 300.